When scan ids are grouped into panorama ranges, each distinct id currently starts its own range. Consecutive ids such as 5,5,6 therefore become 5-5 and 6-6 instead of one range 5-6. Runs of contiguous scans should merge into one range, and a new range should start only where the ids have a gap.

Today, for each scan the loop reads the id through the IScan5 cast and the retention time in seconds. It extends the last entry in panoramaRanges only when that entry's end, Item2, equals the new scanIndex. Any change in id, even to the next integer, opens a new range. A contiguous block of scans is broken into one range per id, which defeats the purpose of grouping. The existing comment is about discontinuous ranges, so the intent is clearly to split at gaps and not at every step.

The fix is to widen the condition so a scan also extends the last range when scanIndex is Item2 + 1, and then set Item2 to scanIndex as before. I keep the equality case so repeated ids still fold in. Ids that go backwards or skip ahead still start a new range. The comment example should change to 5,5,6,8 giving 5-6 and 8-8. A test should pin down exactly that sequence, plus a single scan and a descending id.